The Thermometer gauge misbehaves in three ways. Setting Value to an array stores the raw average, so a mean above MaxValue reads past the scale and the column overshoots the top, unlike a single value. Setting BarWidth has no visible effect, because the column always fills the width left after the scale. And a Value set while layout is suspended, or before the view has a surface, can leave the next draw partial instead of a full repaint. All three should behave consistently, and tests should cover them.

In the Value setter, an array is summed until the first element that cannot be converted, and the sum is still divided by the full length. An empty array therefore gives NaN, and the average is never clamped to MinValue and MaxValue. I will divide only over the elements that converted, clamp the result the way a single value is clamped, and leave the value unchanged when nothing converted. The setter also sets m_repaint to false to request the cheap bar-and-readout redraw, then calls Draw and never resets it. If that Draw does not render, because there is no surface yet or layout is suspended, the next real draw is still partial and skips the scale. Resetting m_repaint to true right after Draw limits the partial request to that one call. I prefer this to tracking whether Draw actually rendered.

DrawVerticalBar sets barWidth, which is the bulb's width, to whatever width is left after the scale and 4 px. I will make it twice a positive BarWidth and keep the leftover width as the fallback. The scale then has to shift so that the bulb ends at the right edge. The Tank and BarMeter probably need the same array and repaint fixes.

The tests should pin down the following. On the 100x400 gauge, the array {250, 350} reads back as 100, and y 5 stays white. On a 200x400 gauge with BarWidth 10 and Value 60, x 180 is filled and x 150 is white. A gauge shown while suspended, given Value 60 and then resumed, is filled at the 50% mark.